The test scene builder for the map screen leaves parts out. It has no sound clips, the credit screen starts visible, it does not start from a fresh engine state, and the home screen has nothing to handle Escape. That blocks tests of first-run flow, sounds, screen switching and going back home.

Scenes.Map() builds a camera, the mapclicks component and its screens and level markers on top of whatever the engine already holds. The new map tests need more than that. They compare the last played clip against map.ssword and expect a stap, stap, slevel sequence after start and newgame, so those clip fields must hold distinct, named AudioClip instances instead of null. The start-screen test checks which screens are active, and the Escape test expects to reach the home screen. So the credit screen should begin inactive, as it probably does in the real scene. The home screen needs the hback component that presumably handles Escape.

I want Engine.NewScene() first so each test starts clean and objects from earlier tests do not leak in. Tests should pin down the clip order, the screen visibility after each button, and Escape returning home with homescreen set.